The IMAP message download has several failure modes that go unnoticed. If a password or username contains a backslash, it is quoted wrongly when sent to the server. When message data cannot be extracted from a fetch response, the failure is only traced, and processing carries on as if the download had worked. A failure while closing the mailbox or disconnecting escapes the cleanup path, and the IMAP component may then never be disposed. The wanted result is that credentials with backslashes log in correctly, that extraction failures stop the affected message, and that cleanup always finishes.

EscapeCredentials wraps the value in double quotes and escapes embedded quotes, but it leaves backslashes alone. In an IMAP quoted string the backslash is itself an escape character, so a password ending in a backslash would escape the closing quote. I need to double backslashes first and only then escape quotes. Doing it in the other order would double the backslashes that the quote escaping had just inserted.

The download paths rely on event-driven parsing. The handler fills iNumBytesRetrieved while _stage is set, and any exception during extraction is caught and only traced. The chunked and one-piece fetch methods then go on to "finish the operation" no matter what happened. I'll have the handlers set iNumBytesRetrieved to -1 in their catch blocks. The one-piece path also needs to reset it to -1 before issuing the fetch, so that a response that never matches is caught as well. After the command, each fetch method checks for a negative count and throws an ApplicationException. That exception is probably handled by the existing per-message try in these methods, but I still need to confirm the message is not then treated as downloaded or deleted. The chunked path does not reset the counter before its loop in this change. I should look at how it is initialised there, because a leftover value might hide a failure.

In Process, the cleanup path calls CloseMailbox, then Disconnect, then Dispose, and the comment says it runs even after a partial failure. A throw from CloseMailbox, for example on a dropped connection, would skip Disconnect and Dispose and leave imap set. I'll wrap each call on its own and trace the error so Dispose always runs. Tests should cover three things. Credentials containing a backslash, a quote, or both must come out correctly quoted. A forced extraction exception must make the fetch fail rather than finish. A CloseMailbox that throws must still lead to disposal.